When the kingdom enters its Map or Outpost state, the world map only appears once some dungeon button hangs on the map panel. While the starting dungeons still sit on the kingdom itself, players never see the map, so anything placed there, such as quest markers, cannot be reached. The map should come up in those states every time. The kingdom should also stay on screen beside it whenever its own dungeons are still picked there, so that both kinds of choice stay available.

Right now SetState loops over KingdomManager.kingdom.Dungeons and sets worldMap when any BuildingButton's parent is mainMapPanel. It then passes ShowMap true only when that flag holds and the state is Map or Outpost. ShowMap treats the two panels as exclusive: the kingdom panel is hidden and moved to (-100, -100, 0) whenever the map shows. So early in a game, with only starting dungeons on the kingdom, the map stays off, and a quest marker on it can't be clicked to show or take its quest.

I'll separate two questions: should the map show, and should the kingdom stay. The map should show purely from the state. The kingdom should stay when any dungeon button is parented to kingdomPanel, meaning its own dungeons are chosen there. ShowMap gets an optional keep-kingdom flag defaulting to false, so existing callers that pass only the map flag behave as before. The kingdom is visible and at the origin when the map is off or the flag is set. I could instead drop the exclusivity everywhere, but other callers probably rely on the kingdom being parked off screen, so the opt-in flag is safer. The ShowChooseDungeon(null) call for states other than Map stays as it is.

Tests should check that a quest marker on the map can be clicked in the Map state, first to show the quest and then to take it, while the state stays Map. A quest with a single dungeon should still pick that dungeon and move on to race and class choice. Overlapping panels may need z-ordering, so the profile panel placement probably deserves a look.